The menu and parameter attribute builders in the HA_11_2D_0701_NMS8x device model refer to DependencyAttribute by its short name. That name is probably no longer unique among the namespaces these files import, so the compiler can no longer be sure which attribute type is meant. The AnalogIO and AnalogIP menus, and other parameters, must keep their dependency on the framework attribute in CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies. Otherwise a change to Parameters.AIO_MenuName_1 and similar parameters may stop refreshing the menu labels. The fix should not change which parameters each item depends on.

Each menu attribute builder here fills an array by index. attrs[0] is an EDDMenuConstraintAttribute, attrs[1] and attrs[2] set style and access, and attrs[3] is a DependencyAttribute. That attribute takes a GlobalDep type such as Offline_AnalogIO_2008156479_1889322133_1_MenuItemsList_GlobalDep and one parameter path like "Parameters.AIO_MenuName_1". attrs[4] is the value list, and for the second and later menus attrs[5] is a DynamicLabelAttribute on the same path. The comment above the first menu explains why they sit together: the dependency is what makes the dynamically labelled menu re-evaluate when the name parameter changes.

The weak point is that DependencyAttribute is written as a bare identifier and resolved through whatever using directives the file has. If another namespace in scope now also offers a type with that name, the reference becomes ambiguous and the build fails. Worse, resolution could quietly land on a different type than the RulesAndDependencies one the framework reads. I think that is the situation now. The neighbouring container files are getting the same treatment on their parameter attributes, such as HD_NMTElementTemp_10, HD_NMTGainAdjust_10 and HD_ValueQV_5. Some of those builders already spell other attributes with a full global:: path.

I could add a using alias at the top of each file, or drop or reorder the conflicting using. An alias only helps if every file gets it and nobody later adds another import that shadows it. Removing a using risks breaking the other short names these files rely on, such as ConstantEDDMenuValueListAttribute and DynamicLabelAttribute. Writing the type as global::CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies.DependencyAttribute at each use site matches the qualified style already used in this project. It does not depend on the file header at all. It is verbose, but these builders are mechanical, so that is acceptable.

The arguments must stay exactly as they are. Each attribute keeps the same GlobalDep type, the same dependency strings and the same index 3, so nothing that reads the array by position shifts. This file passes the path through an explicit string array. Other files use a params list or new[] instead. I keep whichever form each site already uses. I only touch the type name, and the comment about keeping dependency and label in step still applies unchanged.

Every remaining short-name use of DependencyAttribute in the device model needs the same qualification, including files not open here. Otherwise the ambiguity just moves. I should search the project for any leftover bare use. I also need to confirm that the qualified type really exists at that namespace with constructors taking a Type plus a string array or params strings. The other container changes, such as the field list in DatasetParameterContainer shrinking, are separate. I should not assume anything about them beyond what they show.

For testing, the first check is that the project compiles with no ambiguous-reference errors. Beyond that, a test should build the attribute array for a menu such as the AIO_MenuName_1 one and check two things. The item at index 3 should be exactly the RulesAndDependencies DependencyAttribute type. It should still carry the same GlobalDep type and the path "Parameters.AIO_MenuName_1". A behavioural check would change that parameter and confirm the menu's dynamic label is re-evaluated.